When a data file with a malformed or out-of-range number is loaded, the numeric parsing throws and the load aborts with an unhandled error. Instead, the user should get a clear message that the selected file could not be loaded, and the application should carry on normally.

The loading loop reads the stream line by line, splits each line, and calls double.Parse on fields to fill LoadDataPlot.Wavelenth, DataArray and TRAbsDataArray. Nothing guards those calls, so a non-numeric token raises FormatException and a value beyond double's range raises OverflowException. Either one escapes the read loop, leaves sr open, and never reaches the importLen computation. I plan to wrap only the while loop in a try and catch just those two exception types with a filter. Catching everything would hide real bugs, and switching to TryParse would mean changing each parse site and deciding what to do with bad tokens.

In the handler I close sr, show a MessageBox titled with openFileDialog1.FileName, and use continue so the code after the loop is skipped. That is valid only if this block sits inside an enclosing loop, which still needs checking. The lists are already reset before parsing, so a partial load probably leaves them half filled, and I should confirm nothing reads them afterward. A test should load a file containing a non-numeric field and confirm the message appears with no crash.